The new plain start-up program (its own kernel, main window and tray icon) cannot build on the shared kernel base today. The base offers no way to ask whether the tray notifier process is running and no way to be told when it starts or stops. It also has no single "stop all" command that the window and tray can both use. Add these so the window and tray can show notifier state and stop every component.

The kernel base already handles exit vetoes, tab-switch reporting and the fixed-order component set-up in initializeIxroVex. It has nothing about the notifier, though. I will add a protected list of ITormeraNotifierListener, with an add method, so that derived kernels can tell the listeners when the notifier starts or stops. I will also add an abstract IsTormeraNotifierRunning, because only the concrete kernel knows where that state lives. StartKernel will answer it from its engine's IsNotifierRunning. Making the method abstract forces every other kernel to implement it, so I still need to check each existing subclass. There is no way to remove a listener and no check for duplicates, in the same way as the exit-veto delegates.

The window's stop-all button and the tray's stop-all item should do the same thing. So one public onStopAllButtonClicked simply calls StopAllComponents(false), and neither UI chooses its own flag. The collector parameter of initializeIxroVex, and CollectInterfaces in the component list, will name ManagedInterfaces.InterfacesCollector in full. The bare name is probably ambiguous once the new start-up code's usings bring another InterfacesCollector into scope. Tests should pin three things: stop-all reaches StopAllComponents with false, registered listeners are kept, and StartKernel reports the engine's notifier state.